Our test names and doc comments carry requirement codes like J7, J8, J9 and J28, and sometimes ticket-style numbers. These codes refer to a numbering that means nothing to someone reading the tests. A reader sees J8_AnswersQuestionsOnTheGraph and has to look the code up somewhere else, and the codes drift as the numbering changes. Test names and the summaries above the test classes should say what is tested in plain words, with no code prefixes. The code graph service tests need this, and so do the other suites that carry such references.

The class comment on CodeGraphServiceTests begins "J7, J8, J9 and the MCP code tools", and each fact method has a requirement-code prefix: J7_AnalysesAProgramFolderIntoTheGraph, J8_AnswersQuestionsOnTheGraph, J8_ServesTheGraphPageAndItsFiles, J8_MapsTheProgramFolders, J9_TellsAndCompactsTheStorage and J28_CodeToolsAnswerThroughTheMcpServer. After each prefix the name already says what the test checks, so the prefix adds only a pointer to a list the reader has to go and find. I am dropping the prefixes and keeping the descriptive part as it is. The comment will start with "The code graph and the MCP code tools" and keep the rest of its sentence.

An alternative would be to keep the codes as xUnit traits so they can still be used for filtering. That would keep a numbering we are moving away from. A plain rename does not change what runs, because xUnit finds tests by the Fact attribute and not by name. Renaming could create two methods with the same name inside one class. Here the remaining names are all different, so that does not happen. Any test filters in CI scripts that match on "J8_" or similar would stop matching, and I still need to check for those.

Other suites need the same cleanup: McpServerTests, CodexTests, RedmineTests, CodeGraphAddonsTests, CodeRulesSeedsTests and LanguageServiceTests. Where a class comment lists codes, such as "J10 and J11" or "J12 and J15", it needs a short description of what the class covers instead. The CopilotMcpNames summaries carry issue numbers and phase labels, which have the same problem and get the same treatment. No new test is needed. What matters is that the suite still builds and the same number of tests is discovered after the rename.